The TestResult values are moving to upper-case names: PASS, FAIL and INCONCLUSIVE. This power transfer test for the illegal ADT/2e packet still refers to them as Pass and Inconclusive. It has to be brought in line so the project builds and reads consistently with the other test files that are changing too. Every verdict, timing window, description string and mapping must work exactly as before. This is a naming cleanup only. It must not change which captures pass, which come out Inconclusive, or what the reports say about why.

This test checks how the BSUT handles an illegal ADT/2e packet during power transfer. If the helper list is empty, the test case result is set to Inconclusive with the "Could not capture complete messages" text. When a control error packet exists, the Cmd11_2d result is mapped to it and marked Pass. The ADT/2e start time is then checked against an exclusive window: strictly after the control error start plus 2 and strictly before it plus 8. Inside the window the result is Pass, otherwise Inconclusive. The detach check marks the termination result Inconclusive when the difference exceeds 60, and also when the power signal was not removed. The two setup-failure branches set Cmd11_2d to Inconclusive. Every one of these verdicts is written through the TestResult members Pass and Inconclusive.

The need is purely about names. TestResult is being standardized on upper-case members, and the sibling ADT/2o test and the MPP tests are switching to PASS, FAIL and INCONCLUSIVE at the same time. Once the enum uses those names, any file still saying TestResult.Pass or TestResult.Inconclusive will not compile. So each reference here must move to the upper-case name, with nothing else touched.

The code suggests an easier route: keep the old mixed-case members as aliases with the same underlying values, so untouched files keep building. I don't want that. Two names for one value in a C# enum make ToString ambiguous, since which name comes back for a shared value is not something I want reports to depend on. It also leaves the casing inconsistent indefinitely. A clean rename at every call site is mechanical and leaves one spelling.

The main risk is any place that treats these values as text rather than as enum constants. If results are written out by their enum name, the report text would now read PASS instead of Pass. Anything that parses or compares against the old strings, such as report readers, stored result files or UI filters, probably needs a look. That is outside this file, but I should search for string literals "Pass", "Fail" and "Inconclusive" near TestResult usage before calling this done. Within this file I must keep the window comparisons, the +2 and +8 offsets, the 60-second detach limit and every description string exactly as they are.

Beyond this file, every other reference to TestResult members in the solution has to change in the same sweep. That includes the ADT/2o counterpart and the MPP files that pass TestResult.PASS or FAIL into UpdateTestResultDescWithMapping and UpdateTestResultDescWithOutMapping. A full solution build is the quickest way to confirm nothing was missed, because any leftover old name is a compile error.

Tests should pin down that behaviour is unchanged under the new names:
- An empty helper list yields INCONCLUSIVE with the capture-failure description.
- With the control error at 10.0 s, ADT/2e at 15.0 s yields PASS.
- ADT/2e at exactly 12.0 s or 18.0 s yields INCONCLUSIVE, which confirms both bounds stay exclusive.
- A detach difference above 60 gives INCONCLUSIVE with the "failed to detach within 1min" text.
- A missing control error packet gives INCONCLUSIVE with the CE packet message.